The test helpers read the save database through whatever SQL component the currently open scene happens to hold. Tests that run with no scene open, or with a scene that has no such component, cannot use the shared helper, so some tests build their own database object instead. Teardown also fails when a test never creates the save folder. Test code should reach the save database the same way everywhere, whatever scene is loaded. Cleanup should not fail for tests that never touch the disk.

Right now `Save` in `GameTest` returns `Find<SQL>()`, the first SQL component found in the loaded scene. It only works once a scene that contains that component is open. Because of this, `SaveIsMadeOnFirstUseAndPadsItsAnswers` and `LanguageRowsHoldEveryTextTheCodeReads` create `new SQL()` directly, and the character-creation test does the same after the scene has moved to Loading. Two ways of reaching the database sit side by side. I'll make `Save` return a fresh `new SQL()`. That ties it to the database file and not to any scene object, and then every test can go through `Save`.

Once that is done, the test-side use of `Save` no longer depends on scene 1. In `C5_LabelsInTheSavedLanguage` I'll open scene 0 before scene 1. My guess is that this follows the game's real start order, so whatever scene 0 sets up has already happened before the labels are checked. I still need to confirm what scene 0 does. The teardown calls `Directory.Delete(folder, true)` without any check, and that throws when the folder was never made. This is a real possibility: the first-use test asserts that the database file is missing at the start, and a test that opens nothing may never write a file. I'll only delete the folder if it exists.

The tests should show that `Save` works with no scene open. They should show that the first-use test still sees no file before `CheckID` creates it. They should also show that the Russian labels appear after `Lang` is updated. Teardown must pass for tests that never write anything.